The game tests repeat the same opening steps in more than one place: clicking through the eight welcome lines, waiting, and answering yes to reach the character choice. This duplication makes the tests harder to maintain if the intro flow changes. The opening sequence should live in one place and be reused.

Right now StartPlay clicks NEXT eight times, then runs "wait 1", "clickY" and "AHclick1" to land in play with the baby. ChosenCharacterPlaysAndThreePressesOnOneBarStab copies the same eight-click loop and the "wait 1", "clickY" step by hand. It stops right before picking a character so it can check that the dialog contains "Choose a human" and that AH1, AH2 and AH3 are active. If the number of welcome lines or the confirmation step changes, both copies have to be edited.

I'll split StartPlay at the natural seam. A helper that goes through the welcome to the character choice holds the loop plus the wait and yes. StartPlay then calls it and adds "AHclick1". The test calls the helper instead of inlining the steps. I considered a parameter on StartPlay that skips the final click, but a separately named step reads more clearly at call sites. The run order stays the same, so existing tests should behave identically. The assertions already in the test pin the state the helper reaches.